Our shared transaction helper in FenleRex.DordaTia.Utils has a name, DradaVio, that says nothing about its job. That makes the service code that wraps Oracle commands in a transaction hard to read and hard to search. Give it a name that states its purpose, and update every consumer so that the solution still builds and behaves the same.

Today this claim service imports DradaVio's members statically so it can use the bare TransactionBody delegate type. In GetILBenefits and SaveILClaimIntimation it creates a DradaVio instance and hands it a lambda over an OracleCommand. The helper's job is clear: run the body inside one transaction on one command. Only the name hides that. Once the helper class becomes TransactionHandler, this file fails to compile until the static using and both local declarations point at the new name.

I am doing a plain rename rather than adding an alias or a wrapper type, so only one name exists afterwards. The same edit covers the `using static` imports, the fully qualified `FenleRex.DordaTia.Utils.DradaVio` references, the qualified `DradaVio.TransactionBody` uses, the variables named dradaVio, and comments that mention the old name. Many other service and report files use the helper the same way, so I need to grep for every occurrence. No test of behaviour is needed. A clean build, plus a search showing no remaining DradaVio references, is the check.